The field `SceneManager.Curent`, which holds the scene shown now, is misspelled, and so is the `ServerRuner` class. Every caller and test has to repeat the typo. It makes the code harder to read and search, so both names should be spelled correctly throughout the project.

In the back-button handling in `Global`, the code logs `SceneManager.Get().Curent.Scene` and switches on it. For the Shop, StudyInfo and TestSystem scenes it calls `Curent.CallbackReturn` when that is set. The field is public and many tests read it, as does the `App` harness. A rename has to reach every reference at the same time, or the build breaks. Keeping a misspelled alias beside the new name would only leave two names for one thing. I will rename the field itself and update every use. The `ServerRuner` class and the comments that mention it get the same treatment. `ServerManager` refers to it, and so may other files, which still need a look.

Behaviour should not change at all. The switch branches, the null check on `CallbackReturn` and the order in `OpenScene` all stay as they are. One edge case is anything that finds the field by name at runtime, such as reflection or serialized data. That probably needs checking. The existing tests that assert on `Current.Scene` after navigation already pin down that behaviour is unchanged, so no new test is needed beyond a clean build.